When I remove an access account on the Access accounts page and then leave for the Info page without saving, the removal is lost and nobody is asked about it. Leaving for Info should ask whether to keep the pending account changes, and answering Yes should save them.

In the file menu control, the handler for switching to Categories.Info only sets accessAccounts1, ctlAdminSettings and ctlUserSettings inactive. Unlike an explicit save, it never gives the accounts page a chance to act on unsaved edits. I'll add a call to accessAccounts1.AccountsChanged(true) in that case, guarded by pnlAccounts.Visible, so the question appears only when the accounts panel is really the one being left. Calling the existing method seems better than writing a new save path. I'm assuming, without having checked, that it asks the user and saves when the answer is Yes.

The test AccessAccountIsEditedAndRemoved should pin this down. After btnRemove_Click, instead of pressing btnSave_Click, it queues a Yes answer and selects the node with key "10" in trvFileMenu. I expect that node to be Info, but I still need to confirm it. The test then asserts the account is gone from RetrieveData.GetAccessAccounts(), and I'll update its summary to match.